The forms that edit flag and signal start bits, widths and hex values are cluttered. They keep one-use boolean temporaries with vague or misspelled names, wrap an already numeric hex parse in a redundant conversion, and use unclear names such as `sn` and `iMinValue`. I want this code easier to read, with behaviour left exactly as it is.

In this form, the `editSegWide` and `editStart` validation handlers each store the result of `Utility.IfFlagRangeAvaliable` in a local `avalible` and then branch on it once. The final `bool` argument tells the check whether the number is a start bit (true) or a width (false). The value handler passes `Utility.HexStringToNumber(text)` through `Convert.ToUInt64` before assigning it to a `ulong`. Nothing is broken, it is just noisy. Since each temporary is read exactly once, I'll put the call directly in the `if` rather than only renaming it. I'll drop the `Convert.ToUInt64` wrapper on the assumption that `HexStringToNumber` already returns `ulong`. I still need to confirm its return type, because a different type would either fail to compile or quietly change the conversion.

The same pattern appears in the tree-list cell handlers and the other signal edit forms, so I'll tidy those too. There I'll also rename `sn` to `selNode` and `iMinValue`/`iMaxValue` to `minValue`/`maxValue`, and inline the splitter position. Tests should confirm that nothing changes: an in-range start bit or width is stored and echoed back, a rejected one leaves the model untouched, and a hex value round-trips through `NumberToHexString`.